On the citizen view page, every click on add record leaves behind one more subscription to the popup-closed event. After several adds, closing the add popup runs the save-status handling several times, so the same success or failure message can appear repeatedly. Closing the add popup should handle its result exactly once per add.

Right now Instance_Popped on CitizenViewPage filters out every popup except AddRecordPopup, then switches on Utils.CacheUtils.RecordSaveStatus to show the right message. Its own comment says the handler stays subscribed and another one is added on each add click. MopupService.Instance.Popped is a singleton-level event, so those subscriptions pile up. One close then triggers N handler runs, and the page is probably kept alive by the service as well. The fix is to unsubscribe inside the handler once it has matched AddRecordPopup. The next add click subscribes again, so each add gets exactly one handler. I unsubscribe after the type check rather than at the top, because an unrelated popup closing must not drop the subscription while the add popup is still open.

HoldRecordsPage has the same pattern with HoldRecordPopup and needs the same unsubscribe. A test should open and close the add popup repeatedly and check that the number of Popped handlers returns to zero each time rather than growing. Counting the delegate's invocation list through reflection is a workable way to read that number.